Code in the project uses JetBrains-style nullability and helper annotations: not-null and can-be-null markers, their per-item variants for collections, the property-changed notifier marker, and the collection-access marker. Our in-source copy of the JetBrains.Annotations namespace does not define them, so that code cannot compile without pulling in an external package. Please make the local annotations namespace complete enough that this code builds on its own, keeping the attributes inert metadata for IDE analysis.

The JetBrains.Annotations namespace here currently holds only part of the annotation set. The visible context ends with an assertion-condition enum whose last member is IS_NOT_NULL = 3. It has no NotNull, CanBeNull, ItemNotNull, ItemCanBeNull, NotifyPropertyChangedInvocator or CollectionAccess attributes, so any code marked with them fails to resolve. Rather than add a package reference, I'll extend this file, since the namespace is already vendored here and the attributes carry no behavior. They only need to exist with sensible AttributeUsage so the compiler accepts them and ReSharper/Rider pick them up by name.

The four nullability markers get AttributeTargets.All and stay sealed and empty. NotifyPropertyChangedInvocator goes on methods only. CollectionAccess goes on methods, constructors and properties. Its constructor takes a CollectionAccessType and exposes it through a property with a public getter and a private setter. That depends on a CollectionAccessType enum that is probably already defined elsewhere in this file or the namespace. I need to confirm it exists, or the new attribute won't compile. I should also check that none of these names are already declared in another file in the same namespace, which would cause duplicate-type errors. There is no runtime logic to test. The real check is that the project builds and that the annotated call sites resolve to these types.